The wizard page that loads the source tables and views fetches its adapter through an accessor that the import object's renamed API no longer uses. Its load path and its cancel-and-reset path should reach the data source through the current accessor, so the page builds again.

The background load calls `this._wizard.DataImport.GetData()` to get the `DataImportAdapter`. It then fills the list with `GetTables()` and checks `worker.CancellationPending` between steps. The cancel path clears `bgSourceWorker` and calls `GetData().Reset()`. The same data source is now reached through `GetDataSource()`. The authentication handlers, the Excel preview's `SetDataTable`, the preview loader's reset and the Google Sheet reader lookup all use it. So the older name probably no longer fits the import class, and this page has to follow.

I am switching both call sites to `GetDataSource()` and leaving the cancellation flow unchanged. The worker is still nulled first so the cancelled run skips its UI updates, and the adapter is still reset so the next load starts fresh. I should check that `GetDataSource()` returns an object offering both `GetTables()` and `Reset()`. A test should cancel mid-load and confirm the next load repopulates the tables.